When a conversation is created, the member rows for the sender and recipients are saved without their recipient type, whisperer (QM) flag, moderator flag or queue/group number, so that information is lost. Separately, marking a user's pending messages as received fails: reading back the updated rows looks for a conversation column under the wrong name and throws, so no receipt notifications go out. Both should work: member rows should carry those attributes, and the received-update should complete and make each row's receive time available when building notifications.

In the member-insert part of conversation creation, the command gets its parameters once, filled from the sender: name-like fields, email, phone, ip, member_gid and user_data. Then, for each recipient, the same command is reused with the personal fields blanked and member_gid and user_data swapped in. Nothing about the member's role is passed: RecipientType, IsQM and IsModerator on the sender and recipient objects are ignored, and so is queueNum. I want those written. The insert's SQL text probably already expects :type, :whisperer, :moderator and :grpno, or it needs those columns added; that needs a look before this is complete.

I follow the existing pattern: add the four parameters next to the others with the sender's values, and in the recipient loop overwrite type, whisperer and moderator from recp. Nullable properties get defaults, RecipientType becomes 0 and IsModerator false, matching how the string fields fall back to empty strings. RecipientType is cast to int, so I assume it is an enum or numeric type. IsQM is used directly, so it is presumably a plain bool. grpno is different: it comes from queueNum, which belongs to the conversation, not a participant, so I set it once and don't touch it in the loop. Every member row then gets the same group number. Building a fresh command per member would be cleaner in isolation, but it would break the reuse pattern the method already uses.

The second problem is in the received-marking routine. The update on chat_participant joined to chat_conversation_member returns fkid_message, cp.is_external, fkid_chat_conversation and cp.participant_pbx, but the reader asks for dr["fkid_conversation"]. That name doesn't exist in the result, so the reader throws on the first row, and the whole action fails whenever anything is pending. The fix is to read the name actually returned. I'd rather not rename the column with an alias, since the returned name already matches the schema. I also add p.time_received to the returning list, so the exact stored receive time is available per row for the notification status. It is probably used further down when filling NotificationChatMessageStatus; I need to check and wire it in there if it isn't.

Edge cases: a sender or recipient with null RecipientType or IsModerator must still insert cleanly, which the defaults handle. A null queueNum becomes an empty string rather than a DB null. Within one update all rows share the same :dttim, so time_received is the same for every row of a call.

For tests, I'd create a conversation with a sender and several recipients whose types and flags differ and check that each member row stores its own type, whisperer and moderator values and the shared group number. For receipts, I'd insert unreceived participant rows for an extension, run the routine, and check that it finishes without throwing, groups results by the right conversation id, and flips is_received with a time_received set.